Saving a purchase return can crash with a null reference error when a returned item has no matching line in the related purchase invoice or purchase order details. When a save fails partway through its transaction and is rolled back, the master row is already treated as saved in memory, so the user's retry does not write it again. Both failures should be fixed so returns save reliably and can be retried cleanly.

The master row goes through a data adapter, `cmd`, with update, delete and insert commands. Detail tables are saved later in the same transaction and refer to its TransactionID. By default an adapter accepts changes on each row as soon as it writes it. If a later detail step throws and the transaction rolls back, the master row in the DataSet is already Unchanged even though nothing reached the database. A retry then skips it, and the details point at a master that does not exist. Setting `AcceptChangesDuringUpdate` to false keeps the row's state until the whole save succeeds. This only works if something accepts changes after the commit. I still need to check that the caller or the commit path does that. If not, a successful save would leave rows pending and a second save would insert them twice.

The second problem is in the loops that read the current Returned count through `distCommand5`. `ExecuteScalar` returns null when no row matches the ItemID and TransactionID, and calling `.ToString()` on that throws. `Convert.ToString` turns null and DBNull into an empty string, so `int.TryParse` fails quietly and leaves `purreturned` at 0. I apply the same fix at both call sites, the invoice path and the purchase order path. Tests should cover an item with no matching detail row, which should save with Returned treated as 0, and a save forced to fail after the master insert, after which a retry should still insert the master row.